The shop chest still keeps its progress in the old key-value save service and reads its cooldown numbers from the balance settings. The rest of the shop now uses the single saved game state and the ads settings. The chest's free-open time, ad cooldown and watched-ads count should live in the shop part of the saved game state. Its cooldown and reward should come from the ads settings. Opening the chest should itself grant the configured reward. The chest UI, which now works with the chest state, needs read access to it.

Right now `ShopChestManager.Load` pulls a `ShopChestState` out of `DataProcessingService` under `ShopChestState.SaveKey`. On first creation it stamps `LastTimeFree` with `DateTime.UtcNow`, zeroes `ShopChestCount` and writes the state back. The ad cooldown and the watched-ads count are separate integer keys (`ShopChestData.SaveKey_AdsCooldown`, `SaveKey_Watched`). The cooldown formula reads `BalanceSettings.Instance.ShopChest.BaseCooldownFromSecond` and `PenaltyFromSecond`. So the chest's data is split across three keys in a store the rest of the shop is leaving. Its tuning also sits in a settings object that no longer owns ads-related data. `IssueRewardForOpeningChest` only resets the open time when the open is free, and it hands out nothing itself.

I'm moving everything onto one object. `Load` takes `SaveManager.GameState.ShopState.ShopChestState`, creates it with `??=` when the save has none, resets `ShopChestCount` to 0 and calls `SaveManager.Save()`. The cooldown, the watched-ads count, the last watch time and the `canOpenForAds` flag all become fields of that state. `GetTimeLeftCooldownChest` then just returns `_state.AdsCooldown`. For settings I add a private `ChestSettings` shortcut to `GeneralSettings.Instance.AdsSettings.ShopChestData`. The formula becomes `Cooldown + WatchedAdsCount * PenaltyCooldown`, the same shape as before with only the sources changed. I could have kept the separate keys and just swapped the store. But the chest UI now binds to `ShopChestState` directly, so it makes more sense for the state to carry everything. I also expose a read-only `State` property, documented as requiring `Load` to have run.

Some details need care. `LastOpenTime` is stored as `DateTime.UtcNow.ToBinary()`, so whatever reads it must convert back with `FromBinary`. Meanwhile `LastTimeWatchedAds` stays a plain `DateTime`; I should check that the save serializer handles both field types. Saves that existed before this have no `ShopChestState` under the shop state. They get a fresh state with the open time set to now, and whatever sat in the old keyed store is not carried over. I need to decide whether that loss is acceptable. Because `_state` is null until `Load` runs, every public method now depends on `Load` being called first, where before `GetTimeLeftCooldownChest` did not.

For the reward, `IssueRewardForOpeningChest` now calls `RewardManager.TryGiveReward(ChestSettings.RewardData, null)` and increments `ShopChestCount` before the free/ads branch. That means both paths grant the reward. I still need to look at what the null second argument means to `RewardManager`. Nothing in this manager counts watched chest ads yet, so I add `AddWatchedAds`. It bumps `WatchedAdsCount`, stamps `LastTimeWatchedAds` and saves. The ad-completion path in the chest UI probably has to call it, or the penalty never grows. Elsewhere, the shop item now checks `PurchaseAssetType.ShopChest` against `CanOpenShopChestForAds`, and the reward cells are filled from the same `RewardData`.

A test should pin down several things. `Load` on a save with no chest state creates one with a recent `LastOpenTime` and a zero `ShopChestCount`. `Load` on an existing state keeps its fields but zeroes the count. The cooldown is 0 when `canOpenForAds` is true, and `Cooldown + WatchedAdsCount * PenaltyCooldown` otherwise, and `CanOpenShopChestForAds` follows it. Each `AddWatchedAds` raises the next cooldown computed with `canOpenForAds` false by exactly one penalty step. Each call to `IssueRewardForOpeningChest` grants the configured reward once, increments the count once, and resets the open time only when `isFree` is true.